The OnFleet database service creates a new DB_IDE_AllegroCentralContext in several methods and never releases it. Each call that looks up or saves OnFleet tasks for a country leaves a context, and probably its SQL connection, open until the garbage collector gets to it. Under steady traffic this can drain the connection pool and cause timeouts. Every context these methods open should be released as soon as the method finishes, whether it returns normally or throws. Query and save behaviour must not change.

In this service, four methods get a connection string from db.AllCountriesCS for the caller's country. Each then calls GetDB_IDE_AllegroCentralContext and stores the result in a plain local, ctx. After that they query ctx.TasksOnFleet, and some of them save changes. Nothing disposes ctx. The context, and whatever connection it holds, lives until finalization. That is the leak. The same pattern shows up in other services that build this context. The ordering service already wraps one of its contexts in a using block, so the project has a precedent.

The smallest fix is a using declaration on each ctx local. That gives the context the method's full lifetime and disposes it on every exit path, including early returns and exceptions, with no change in indentation or control flow. A using block would work too, but it would mean re-nesting long method bodies for no gain. Two methods check ctx != null. A using declaration accepts a null value and simply skips disposal, so those checks keep working. The thing to watch for is anything that escapes the method and still depends on the context: a returned IQueryable, a deferred LINQ sequence, or an entity that lazy-loads. Any of these would fail once ctx is disposed. I still need to check that each method materializes its results before returning. Async paths must also await SaveChangesAsync before leaving the scope.

A test should call each of these methods and then confirm that the context is disposed afterward. It should also confirm that the returned data and saved rows are the same as before.